The link-line parsing loop is hard to read because its local variables are misnamed. The value passed to `LinkParserLink` as the link name is called `condition`, and the flag for whether a colour was parsed is called `querySuccessfull`, a misspelling that suggests a query. The names should match their meaning, and the nearby comment should stop working around them, without changing parsing behaviour.

The loop splits each line into `parts` and picks a value that goes to `LinkParserLink` as its first argument, which the comment says is the name. With four parts that value is `parts[2]` and the colour comes from `parts[3]` through `ColorParser.TryParseColor`. With three parts it is `parts[2]`. With two parts it is `parts[0]`. Otherwise it stays null. That value is stored in `condition`, so the comment has to explain that "condition is passed as the name". The boolean only records whether the colour parsed, yet it is named `querySuccessfull`.

I'll rename these two locals to `name` and `foundColor` and shorten the comment, keeping its example that "a|b|c" gives name "c", url "a", query "b". The switch cases, indices and constructor call stay the same, so behaviour does not change. Both variables are declared inside the loop, so nothing outside it is affected. Existing parsing tests should pass as they are. It is still worth pinning the 2-, 3- and 4-part cases and an unparsable colour becoming null.